When someone approves a change to the duplicatas of a fatura or of a nota fiscal de saída, the transaction log records the text "Alteração brirenix duplicatas conforme solicitação de …". The word "brirenix" is meaningless and should read "das". Users who read the audit trail get a garbled entry. The history should read as proper Portuguese, in line with other service messages that need the same fix.

In the approval handling, the branch for fatura duplicata changes and the branch for `IsAlteracaoDeDuplicatasDeNFDeVenda` both call `TransacaoRealizadaService().Salva` after `SubmitChanges`. Each builds its description from the fixed prefix "Alteração brirenix duplicatas conforme solicitação de " plus `aprovacao.UsuarioSolicitante.Nome`. The token "brirenix" stands where the Portuguese contraction "das" belongs. It is unclear how it got there, but it is clearly wrong. The fix is to replace it with "das" in both strings and leave everything else alone: the module names "FATURAS" and "NOTAS FISCAIS DE SAÍDA", the "APROVAÇÃO" action, the `IdOrigem.Value` argument, and the appended requester name.

Other services have the same corruption in messages and identifiers, such as "Edição brirenix observações", `idsBrirenixBateladas`, and "Ixverenção" in integration names. I will fix those alongside this one rather than hunt them down in separate passes. A project-wide search for "brirenix" and "ixveren", case-insensitive, should confirm that nothing is left, including in identifiers. Log entries already stored keep the old text, and that is out of scope. A test should approve a duplicata change for each origin type and check that the saved description is exactly "Alteração das duplicatas conforme solicitação de " followed by the requester's name.